Asset bundles dropped into the Meshes folder can only supply meshes today. There is no way to pull a whole GameObject prefab out of one of those bundles, so rules that want to swap in a full prefab (meshes, materials and hierarchy together) cannot be written. Prefabs should load by bundle file name and asset name from the same Meshes folder. Bundles should not be loaded twice when meshes and prefabs share a file. A missing bundle or asset should produce one clear warning naming the folder searched, and the rule should be skipped instead of failing.

Right now the loader resolves meshes from Meshes/, and GetMesh keeps opened AssetBundles in _meshBundles. Nothing retrieves a GameObject from those bundles. WarnOnce picks the folder for its message by kind: "tex" maps to _texturesDir, "mesh" to _meshesDir, and any other kind falls through to _audioDir. So a new "prefab" kind would name the audio folder in its warning, which is wrong. The folder choice has to treat "prefab" like "mesh".

I'm adding a static loader that takes a bundle file name and an asset name. It reuses _meshBundles rather than keeping a second cache. Unity refuses to load the same bundle file twice, so a separate cache would fail whenever a mesh and a prefab come from one file. The loader returns null at once for empty arguments. It also returns null early if "prefab:bundle/asset" is already in _reportedMissing, so repeated lookups of a known-missing asset don't hit the bundle again. If the bundle isn't cached, or the cached entry is null, it loads the file only when it exists and caches it only when loading succeeds. A null prefab, whether from a missing bundle or a missing asset, goes through WarnOnce with kind "prefab". Exceptions are logged as a warning and give null, the same way the mesh path handles them.

Edge cases: a missing bundle file is not cached, so later calls for different assets in that bundle will check the file again. Each missing asset warns once. Tests should check three things. A mesh and a prefab from the same bundle both load without a duplicate-load error. A missing prefab warns once, names the meshes folder, and returns null on later calls. Empty names return null without a warning. Callers that actually use the prefab in rules still need a look.